Tests can only render printed output to text when they hold a PrintClass. A preview dialog already holds a list of drawing objects. A test needs to check what the print preview actually draws, such as the active row's values, without first rebuilding a PrintClass.

Today PrintToText takes a PrintClass. It creates a HandDocument and adds printClass_.DrawClasses to its DrawClassList. It then prints to a PostScript file in the temp folder and returns the page count and the text. The only thing it uses from the PrintClass is the DrawClasses collection. A test that opens the print preview gets a List<DrawClass> from the dialog's Document.DrawClassList, and it has no PrintClass to hand over. So I'll add an overload that takes IEnumerable<DrawClass> and holds the existing body. The PrintClass version will just forward printClass_.DrawClasses to it. Existing callers stay the same, and there's no copy of the printing logic.

If the preview callback never runs, the list stays null and AddRange probably throws. That failure points at the missing dialog, which is acceptable in a test. The new test should check that the preview text contains "C123=5000" for the active child row and does not contain "北海道".